The install helper finds each file's name by cutting the path after its last backslash. If a path has no backslash, or uses forward slashes, the "name" becomes the whole path, or the wrong part of it. The "PelraroE50" and "E50 Specific" prefix checks then fail, and templates and resource files are not moved, backed up or deleted as they should be. The name should come out correctly in every one of these loops, however the path is written.

In four loops over Directory.GetFiles results, the code works out the bare file name with Substring(LastIndexOf('\\') + 1). These are the old resource folder scan, the template backup, the resource backup and the cleanup of the old template storage location. That assumes a backslash is the only separator. If the path uses forward slashes, the returned "name" keeps folder parts. If the path holds no separator at all, LastIndexOf gives -1, Substring(0) returns the whole path, and the result is only right by accident. The name then feeds StartsWith checks against "PelraroE50" and "E50 Specific", so a wrong name silently skips files.

I'll call Path.GetFileName in each place. It knows the platform's separators and handles the edge cases, so I won't write a helper that just repeats LastIndexOf with more characters. The extension, sFileType, still comes from LastIndexOf('.'). I'm leaving that alone because it is outside this need, though it probably deserves a look later, since a folder with a dot in its name could confuse it. Any other manual path slicing in the file is worth a quick search too. A test should feed paths with backslashes, forward slashes and no folder part. It should assert that the prefixed files are picked up and that other files are left in place.